When total-station raw observations are imported, their horizontal and vertical angles skip the file's declared angle conventions. The zero direction and backsight-zero setting should be applied, as they already are for other angle readings. Otherwise imported raw angles can come out wrong.

The method that builds a DbTSRawData reads the height and slope distance with DistanceParse. It reads the horizontal and vertical angles through two helpers, AngleParseHA and AngleParseVA, which take only the reader and the attribute number. Those helpers probably ignore the zero-direction and backsight-zero settings the XML file declares, so raw HA and VA values are stored without the file's conventions. The general AngleParse accepts the reference direction explicitly. For HA I pass XMLAngleH0Direction together with XMLAngleBS0, and for VA I pass XMLAngleV0Direction. That puts raw readings through the same path as other angles rather than keeping separate variants.

I still need to check that these XML* fields are filled in before this parse runs. I also need to see whether AngleParseHA and AngleParseVA have other callers or can now go. A test should import raw data under non-default H0, V0 and BS0 settings and check that HA and VA match the converted values.